ApplicationCompleter and several files around it no longer compile against the current API. Helpers, wizards and task item types are now referred to by other names or through other namespaces, and some constructors and members that callers depend on are missing. The application must build again with its behaviour unchanged. That includes the window title, the procedure-invocation wizard and executing search templates.

In ApplicationCompleter there are three references that no longer compile. The title assignment calls an unqualified generic IIf(Of String), which probably no longer resolves the way it did. I will qualify it as LogicFunctions.IIf so the title logic stays the same: it appends the installation name with a leading space only when the name is not empty. The ExecuteProcedureInvocationGroupWizard factory passes Guid.Empty through the named argument ID:=. I will pass it positionally, since the parameter name probably differs now. ExecuteSearchTemplate takes TaskItems.FindViewSearchTemplate, and that namespace prefix should go. Its guard, which throws ArgumentNullException for a null template, stays as it is.

The other files need matching fixes. DataChangeRequestNewRowProposalTaskPaneItem, UndoLoggedRowChangeAction, AddReminderTableAction and EditSelectedReminderCommand each need a constructor. FieldValuePair needs typed value accessors, IdentifierNameValuePairCollection needs GetValueArray, and StringFieldLayoutHint needs a three-argument overload that defaults word wrap to true. FieldEntry's Item properties become Default. Its resolver now implements IFieldValueResolver.FieldValue. MasterFormEditor.HasChanges stops implementing the interface member. Reminder calls gain their extra arguments. A build plus a smoke test should pin the outcome down. The title should read "Sales Test" for "Sales"/"Test", and plain "Sales" when the installation name is empty.